On a manual-input data builder, calling UuidFromInstrument (or GenerateUuid) before Build has no effect: Build still produces a freshly generated UUID instead of the one that was set. Manual-input measurements therefore cannot carry an instrument-supplied UUID or a stable one across builds. Build should use the UUID set through these calls and generate a new one only when none has been set.

ManualInputDataBuilder keeps its own _uuid field. The constructor sets it to MeasuredDataUUID.Invalid and nothing in this class ever assigns it again. GetOrGenerateUUID checks that field, so it always falls through to MeasuredDataUUID.Generate(). UuidFromInstrument and GenerateUuid probably write the base builder's _uuid, which is a different field with the same name, so the value set through them never reaches Build. I could write to the subclass field, but that would duplicate state the base already owns. The cleaner fix is to drop the shadowing field and its initialisation, and read the base value through a new protected read-only Uuid property on the base class. The base _uuid is probably private, and a getter keeps writes going through the existing methods.

The behaviour when nothing is set stays the same: every Build creates a new UUID. I'll update the doc comment to say that setting a UUID through either method stops this. The manual-input test should call UuidFromInstrument(new byte[16]) before Build and assert that data.UUID.Type is MeasuredDataUuidType.KmInstrument, which proves the instrument UUID is used.